A reused directory scanner instance misbehaves across scans. Its found, matched, directory, skipped and error totals are never reset, so the counts reported at the end of a second scan include everything from earlier scans. Also, calling either scan method while a scan is already running gets rejected, but that rejected call quietly clears any pending stop request, so the running scan carries on when it should stop. Each scan should report only its own counts, and a rejected start should leave an in-progress stop request alone.

Right now both ScanForMatchingFilesSynchronously and ScanForMatchingFilesAsynchronously set stopScan to false before they check scanInProgress and the path. Suppose a caller has asked a running scan to stop and someone else tries to start a new scan. That second call returns false, but it has already reset stopScan, so the stop request is lost. The fix is to move the reset inside the success branch in both methods, next to where scanInProgress is set. Then only a call that actually starts a scan clears it. A rejected call from a null or missing path no longer touches it either.

The five counters (totalFilesFound, totalFilesMatched, totalDirectoriesFound, totalDirectoriesSkipped, totalErrors) start at zero and are never cleared, as the field comment says. I could reset them in each public entry point. Both paths already route through the private ScanForMatchingFiles(object), though, so clearing them at the top of that method covers both with one statement. It also means the reset happens on the scan thread in the asynchronous case, before any counting begins. I'll update the field comment so it says each EndOfScan reports that scan's counts. Any consumer that relied on the counts adding up across scans will probably need a look.

Tests should cover these cases:
- Two back-to-back scans on the same instance over a known tree report identical totals, not doubled ones.
- Request a stop during an asynchronous scan, then make a second start call. That call returns false and the first scan still ends early.
- A call with a nonexistent path doesn't clear a pending stop.